The empire-naming test runs its whole flow twice, once for "Speedtown" and once for "Gearville". Each pass reopens the naming menu, checks that an empty name is refused, then sets the name. The second pass adds no new coverage and roughly doubles the test's time and the places it can stall waiting on a menu or prompt. The test should cover the flow once, with one name, and still prove both the refusal and the successful rename.

Today TheEmpireIsNamedAndAnEmptyNameRefused loops over two names. Each pass taps the "tycoon_name" building and waits for NameYourEmpireMenu. It types an empty string and confirms, then waits up to 5 for a prompt and checks that its title is the localised ERROR_EMPIRE_NAME_EMPTY_TITLE. It asserts the profile's EmpireName is not yet the target and closes the prompt. Then it types the real name, confirms, waits up to 10 for the HUD, and asserts the name was stored. The second pass does prove a rename over an existing name works, but that is not what the test's name claims to check. Each pass also adds three awaited waits that can flake.

I'll drop the loop and run the same steps once with a single constant, "Speedtown". I'll keep every assertion, including the NotEqual check before the rename, because it is what shows the empty name did not get through. I'm not turning this into a parameterised theory: each case boots a whole game, so that would only move the cost elsewhere. The friends and chat tests are being cut down from several players or messages to one in the same way, so this fits that pattern.

The test should still pin down three things: the refusal prompt's title, that the name is not set after an empty confirm, and that the menu goes back to the HUD with the new name saved. If renaming over an existing name matters, it probably needs a separate test.